The saved-script list in study mode still uses the old names from the query job, service access and list view, so it no longer fits the rest of the project. It needs to load saved scripts page by page as before. The loading screen should close once the query is over, and each row should get the list's item width and height.

Right now the saved-list loader builds a QueryJob through Executer, Succeed and Failed. It calls GetSavedList on QueryMng.Instance.ServiceCenter and records the page in LsvView.Index. Sibling controllers are moving to Working, OnSucceeded and Finished, with queries going through NotationAccess (or ChallengeAccess), and the list view tracks its page as Page. I'm making the same move here, not keeping a local shim, so all callers share one vocabulary. The challenge-mode comment says Finished runs after OnSucceeded. So I'm moving CloseLoading from the old failure callback into Finished, and I expect the loading screen to close on success too. The paging rule stays the same: Page advances only when the returned list has items, so an empty page asks for the same number again.

Row sizing is also off. SetSize receives LsvView.Width and LsvView.ItemWidth, which looks like list width and item width rather than the item's width and height. I'll pass ItemWidth and ItemHeight, and probably check that SetSize expects them in that order. A test should pin three things. Loading closes after both a successful query and a failed one. The page index stays put on an empty result. New rows get the item dimensions.